When the server sends MoveToP2, the ship appears at the wrong position and moves to the wrong position. The server gives start and end indices in its own base numbering, 0 and 12, not the ship's own slots. Each ship should begin at its real current slot and move to its real target slot. Otherwise ships jump or stack on screen during the approach.

Right now InitMoveToP2 uses startIdx and endIdx directly as indices into shipCreator.AttackPos or DefendPos. It snaps the transform to the start slot and then calls StartMove toward the end slot. The server sends these as its shared bases, 0 and 12, so every ship in a fleet resolves to the same two positions. A ship whose real slot is elsewhere, such as slot 2 in a two-boat fleet, teleports to the wrong place. CombatComponent already has GetRealPos, which maps a server index to this ship's own slot. So I translate both indices through it at the top of the method. I do not redo the mapping at each caller, because the translation belongs next to the array lookup.

The test should create a fleet of two boats and send MoveToP2 with 0 and 12. It should then check the first ship's midpoint between AttackPos[2] and AttackPos[14]. Once the move finishes, the test should assert that the two ships sit at AttackPos[14] and AttackPos[15], not on top of each other. The retreat check should still pass afterwards.